Several maintenance screens misbehave, and the tests do not catch it. Ticking pre-alarm offsets that sit in the second row of the detail page's offset grid should save them, so 1000 km and 15 days are kept beside 500 km and 7 days. Clearing the date should hide the clear button, not the trash icon, and the page should show the vehicle's brand. A date picked in a cancelled "repeat" dialog must be dropped, and reopening the dialog must not stack a second copy. When the server is unreachable, the maintenance list, the vehicle list and the deadline list should each show the connection error alert. These flows should be covered by tests.

The maintenance tests currently add a maintenance with a description, kilometres and an expiry date, then check the saved values. The pre-alarm assertion expects only "KM:500 DD:7", and the vehicle row for AB123CD expects one alert. So nothing exercises the offsets laid out in the second row of the offset grid. If those checkboxes were not bound, or were read from the wrong row, the current tests would still pass. I want the test to tick "1000" km and "15" days and then expect "KM:500,1000 DD:7,15". With the extra offsets the alert count for AB123CD probably rises to two, so that expectation moves as well.

The label and its checkbox are siblings in a Grid, with the checkbox just before the label. I find the label by its exact text, the number plus a space plus the localized suffix (KmListItemSuffix or DaysStr). I then take the child at the label's index minus one and set its Checked to true. This depends on that layout order. It is sturdier than guessing grid coordinates, because the text is the only stable handle I have.

For the existing "Brakes check" maintenance, I want to pin down what happens when the date is cleared. I get the clear Button from the date picker's parent layout and send it a click. After that the clear button should be hidden while the trash icon, TrashBucketIcon, stays visible. The page should also carry a label reading exactly "Iveco", the vehicle's brand. After that I pop back to the list so that the existing search assertion still runs from the list page.

The complete flow has two edge cases. First, the user opens the complete dialog, presses Repeat, picks a date 100 days after the current due date, and then cancels. After the cancel, MaintenanceDetailPage.Maintenance.DataScadenza must still equal the original date. Second, opening the complete dialog again must leave exactly one dialog frame. A small helper finds frames whose type name is CompleteDialog, because I only want the custom dialog and not every Frame on the page. The related deadline page probably has the same stacking problem: its delete dialog now clears the overlay's children before it adds a new dialog, and the complete dialog probably needs similar handling.

For the offline case I open a vehicle's maintenance list and take the fleet down. A pull-to-refresh through IListViewController.SendRefreshing should then raise an alert titled ComunicationErrorTitle. Popping back to the vehicles list should raise the alert again, and so should opening the SCHEDULED_EVENT deadlines list. A ConnectionError helper waits for the alert, checks its title and answers it, so the next screen's alert does not wait behind it. Because Fleet.Down is scoped with using, the server comes back for the tests that follow.

Other files change alongside this one. The deadline detail page now keeps Save disabled until both a description and a date are present, and its tests check that. The device and vehicle tests check that overlapping refreshes do not duplicate rows. The tests here should pin down the stored offsets, the alert count, which buttons are visible after clearing the date, the brand label, the unchanged date after a cancel, the single dialog, and the three connection error alerts.